In the grouped bar chart used by the sales-work report, crowded charts draw badly. Horizontal value labels over the bars run wider than their bars and overlap their neighbours. Vertical x-axis labels, such as long vendor names, are never shrunk. They can take up much of the chart's height and crowd each other. Every label should stay inside its own bar or group and leave room for the bars.

Right now the horizontal value text size is just the smaller of LabelTextSize and a third of the group step. The step holds several bars, so one bar can be much narrower, and a long formatted value spills onto the next bar. For vertical x labels I call FitSize with float.MaxValue as the width, so it probably always returns LabelTextSize. The labelBand then grows to the longest label plus 6, however tall the chart is. The rotated text's font height is also never compared with the step.

For horizontal values I'll fit against barWidth using FitSize over all entries' ValueLabel, like the x labels already do against step. For vertical x labels I'll fit the longest label into a quarter of area.Height and cap the size at 80% of the step, so rotated labels don't collide. Horizontal x labels keep fitting to the step. I'll build the value-label sequence once and reuse it in the headroom calculation. A test should pin down these cases:
- many groups with long names: the label band stays within about a quarter of the height;
- rotated label size stays at or below step * 0.8;
- horizontal value labels never measure wider than barWidth at the chosen size.

The sales-work charts, with several series per month, are the realistic case to check.